When an enemy's tag XML node leaves out Min_HP_Percent_To_Allow_Tag or Max_Loss_Of_HP_Percent_To_Tag, the loaded value silently becomes zero. Omitted attributes should keep the class's own default for that setting, so data files only need to list the values they actually override.

Right now the EnemyTagData constructor reads both values with HdXmlUtils.GetFloat and passes a hard-coded 0.0f as the fallback. Any default given to mMinHPPercentToAllowTag or mMaxLossOfHPPercentToTag where they are declared is overwritten as soon as the attribute is missing. Field initializers in C# run before the constructor body, so passing the current field value as the fallback keeps whatever default the field was declared with. I prefer this to copying the default numbers into the GetFloat calls, because then the declaration and the parser would each carry their own copy of the number and could drift apart.

I still need to check that these fields actually have non-zero initializers. If they do not, a float defaults to zero and behaviour stays the same, which is harmless. An attribute that is present, including an explicit 0, should still win. A test should load a node with neither attribute and expect the declared defaults, and load a node with both attributes, one of them set to 0, and expect exactly the parsed values.